The Form rule services for HTML controls, such as the container, generic, checkbox, image, input-file and form classes, copy the SQL string into a pointless local `sqlw` before running each insert or delete. This clutters every method. The code should run the query text directly, with behavior unchanged.

In this class the insert method builds a parameterized INSERT into the table with Id and InnerHtml columns. The delete method builds a DELETE from Frm_HtmlContainerControls. Each then does `string sqlw = sql;` and passes `sqlw` to `RunCommand`. The alias is never modified in between, so it only adds noise. It may also suggest that the string is rewritten somewhere, which it is not. I'll drop the alias and pass `sql` straight to `RunCommand`. The parameter arrays, the returned id and the follow-up `HtmlControlRuleService.DropHtmlControl` call stay as they are.

The same idiom appears in the sibling services for generic controls, checkboxes, radio buttons, images, input files, forms and base HTML controls. I'll apply the same cleanup there so the classes stay consistent. Since strings are immutable and the alias is a plain copy, no behavior changes. Existing tests for insert and delete should still pass as they are. It is worth confirming that a row is written and that the delete also triggers the rule-service cleanup.